In the block layout code of HpyMotionD, the local holding the mesh's last child is called `lastTrim`, though it is the last word of the laid-out text. The misleading name makes the height calculation harder to follow. It should read clearly, with no change in behaviour.

After `Layout.JustifyAndResize` returns a size, the code sets `r.width` from the absolute x of that size. It then takes `mesh[mesh.ChildCount - 1]` and computes `r.height` from that child. The height is the absolute value of its local y position plus its `Height` times its local y scale, because with a top-left origin the last line sits at negative y. That child is the last word in the mesh, but it is held in a variable named `lastTrim`. The name suggests some trimmed piece and does not fit the comment about the last line. I am renaming it to `lastWord`, since that describes what is indexed.

This is a pure rename inside one method, so the arithmetic, the indexing and the `lastPos` local stay exactly as they are. An empty mesh still indexes -1, as it does today. That is worth a look separately, but it is out of scope here. Nothing outside this method refers to the local. No new test is needed, though an existing layout test, if there is one, should still pass with identical `r.width` and `r.height` values.